The picker sections have the header set up twice. The shared base keeps its own serialized header object, and the generic section keeps a separate serialized header text. As a result, each prefab has two inspector slots that must point at the same thing. If they drift apart, the header that is shown or hidden is not the one whose text gets set. We want each section to own a single header reference.

At present UIScrollableUpdateableArea declares a serialized protected GameObject header. SetUpItems toggles it with header.SetActive(useHeader). UIPickerGenericSection separately serializes a LocalizedText headerText and sets its localization id. So the generic section's header must be wired twice, once as a GameObject on the base and once as the text component. The ball section only uses the base field. The duplication is the cause of the drift.

I'll drop the field from the base and have SetUpItems take the header GameObject as a parameter before useHeader. Each subclass then keeps whatever type it needs. The ball section gets a private GameObject header. The generic section renames its LocalizedText to header and passes header.gameObject. I prefer this to keeping a base field and deriving it, because the generic section naturally holds the component.

Renaming serialized fields breaks existing prefab bindings, so both section prefabs probably need re-wiring. I also need to check other subclasses of UIScrollableUpdateableArea and any other SetUpItems callers.

A test should confirm the header toggles with useHeader for both sections, and that the generic section's localized text lands on that same object.